The bridge wrapper has no way to ask the controller for every file under a given folder. Callers that need to enumerate a controller directory, for example to sync or browse programs over TCP, cannot do it through the managed API. It should be possible to pass a controller folder path and get back a string listing all file paths under it, each ending with ';', plus a clear success or failure result.

The class already wraps BridgeAPI operations by filling an In_ struct, passing pointers and sizes for it and an Out_ struct to OcApi.BridgeAPI with an OCA_CODE, and then checking both the call's return value and the out struct's hr field against S_OK. Directory listing over TCP has no wrapper, so I am adding TCPGetAllFileList(string szDirPath, ref string szAllFilePathList) that follows the same unsafe pattern. The input path has to stay pinned while the native call runs, so I take a fixed char pointer to szDirPath and store it in the In_ struct inside the fixed block. The call and the failure check also sit inside that block. I keep the bool-and-ref-string shape used by the neighbouring methods instead of throwing or returning null, so callers handle it like the other wrappers.

This depends on OCA_CODE.TCPGetAllFileList and on In_/Out_OCA_TCPGetAllFileListParams existing in BridgeAPIStruct, with szAllFilePathList declared as a fixed char buffer whose length the native side agrees on. Those still need a check. Because I build the result with new string(char*), the buffer has to be null-terminated. If a listing fills the buffer completely, the read could run past it, so the buffer size matters. On failure the ref argument is left unchanged. A test should cover an existing folder, where it returns true and gives ';'-terminated paths, and a bad path, where it returns false and leaves the output untouched.